When property templates are added to a PropertyTemplateList, they do not pick up the list's link template the way they already pick up its chapter. Removing a template also leaves stale state behind. A template keyed only by its parent name stays findable, and a removed calculatable template lingers. Add and remove should be symmetric so lookups stay consistent.

AddRange walks the incoming collection. Each entry goes into the lookup dictionaries, keyed under parentName when it has no name of its own. If the list has a chapter, it assigns pt.Chapter. The list also carries a link template, lt, but that is never pushed to the items, so templates added this way have no LinkTemplate even though the list knows one. I'll assign it alongside the chapter, guarded by a null check so an existing value is not cleared when the list has none.

Remove only clears dict and dict1 under pt.Name. An entry stored under parentName, because its name was empty, probably survives removal and still resolves on lookup. I'll also remove the parentName key from both dictionaries when name is empty and parentName is set. I'll drop pt from calculatableProperties when that collection exists. A test should add a parent-keyed template, remove it, and confirm lookup by parent name fails and it is gone from the calculatable set. It should also check that LinkTemplate is set after AddRange.